When a debit or credit total in the query result is empty or not a number, the balance check throws while parsing. The data reader and the shared connection are then never closed, so the connection stays open. Both must be closed whether parsing succeeds or fails. The exception should still reach the caller.

Right now the method resets DebitTotal and CreditTotal to zero. If TA has rows, it reads one row and runs double.Parse on the two columns named by StringTable.GetString(104310) and 104322. After that it closes TA and then AppData.ConnectionHolder.Connection. double.Parse throws on an empty or non-numeric value, and when it does, both Close calls are skipped. The shared connection is left open, and that can break the next call, which opens it again through OpenConnection.

I'll put the read and parse in a try and move both Close calls into a finally, keeping the reader-before-connection order. I considered switching to double.TryParse and treating bad data as zero. I'm not doing that, because it would quietly change what the balance check answers. Catching and swallowing the exception has the same problem. With try/finally the exception still propagates and only the cleanup changes. The comparison of DebitTotal minus CreditTotal against amount stays after the block, untouched. The no-rows case also still closes both.

A test should give a row with a non-numeric debit or credit value. It should assert that the exception propagates and that the reader and connection both end up closed. A second case should check that a following call opens and works normally.